Several local variable names in the IAPP reading code, and in nearby manifest classes, do not say what they hold. The software-clients extension is read into a variable called SoftCIaItem. It looks like a typo and tells the reader nothing. ReadVRegService builds and returns a VService but calls it vreg, as if it were a registry item. That is confusing, because the same method also works with real registry objects (VRegKey, VRegItem). The code should be easier to read and maintain through names that match what each variable is, with no change in behaviour.

When the extension loop meets an ST_ExtensionCategory.AppVSoftwareClient entry, it casts extension.Item to CT_SoftwareClients and stores it in SoftCIaItem. It then checks EMail, Browser, MediaPlayer, InstantMessaging and JavaVirtualMachine in turn and adds a wrapper object to _SoftwareClients for each one that is not null. The name SoftCIaItem reads like a mangled "SoftClaItem", and it hides the fact that the value is the whole set of software clients. I'm renaming it to softwareClients, both where it is declared at the top of the block and in each use within that case. The cast and the null checks stay exactly as they are.

ReadVRegService takes a VRegKey, creates a new VService around a fresh CT_Service, and fills CtItem from sub-items and subkeys. Those are DisplayName, DependOnGroup, the dependent services, Description, Group, ImagePath, ObjectName, Security under the Security subkey, Start and Type. The variable holding the result is called vreg. Every other registry object in the method is a VRegKey or a VRegItem, so vreg suggests the wrong type. That is a real hazard when reading a method that mixes the two. The caller repeats the name: it stores the result in a local vreg and adds it to _VServices. I'll rename all of these to service, at the declaration, at every CtItem assignment, in the return and in the caller.

I'm choosing a plain rename over any restructuring on purpose. The method could be tidied, for instance the StartType switch sets Boot before the switch even though case 0 sets it again. Changing that logic would mix a behavioural change into a readability change, so it stays. The catch still logs "IAPP read vreg exception: " plus the message and returns whatever service holds. That is null only if building the CT_Service or the VService throws. If a later step throws, it is the partly filled object. I'm not changing that message text or that fall-through either.

Edge cases are few because nothing is computed differently. The name service has to clash with nothing in scope. Inside ReadVRegService the locals are DispName, DependantGroups, depg, depgs, count, cdep and dep, the dependent-services item with deps and depss, Description, Group, ImagePath, ObjectName, Security, SecuIt, Start, Type and ex. In the caller the local sits inside the isNew block. Neither scope has a member or type named service that the new local would shadow, though I'll let the compiler confirm that. softwareClients is distinct from the field _SoftwareClients by the underscore and casing, so the cast result and the collection it feeds stay clearly apart.

The same cleanup runs across the manifest classes. The ShellExtension readers use outerXmlUnknown for a value that is only xR.Name, not outer XML, and it becomes unknownName. A display property that takes the text after the last backslash of Id calls it userSID, and it becomes fileName. The start-type combo box class is misnamed ComboBoxItem_ForServices_ServiceType and becomes ComboBoxItem_ForServices_StartType. The class rename is the only one that reaches past a single method, so every place that constructs or references it has to be updated. I'll search the project for the old name, including any designer or UI code.

No new behaviour means there is nothing new to assert. A useful check is that reading a package with software-client extensions and virtual services gives the same _SoftwareClients entries and _VServices contents as before. In particular, each Start value from 0 through 5 should map to the same ST_ServiceStartType, and any other value should map to Disabled. A clean build catches any reference I miss.